When the loading panel is closed while a file is still downloading, the download stops and no downloadDone event is raised. The half-written file stays on the device at its target path, though. Later code can mistake it for a complete download. Closing the panel should cancel the download in progress and leave no partial file behind.

Right now DownloadFile builds a UnityWebRequest with a DownloadHandlerFile that writes straight to the target path. HideLodingPanel returns early if there is no panel. Otherwise it sets breaking, calls StopAllCoroutines and destroys the panel. Stopping the coroutine only abandons the yield on SendWebRequest. The request itself is never disposed, so the handler keeps whatever bytes have arrived, and the file stays on disk. Anything that later checks File.Exists on that path would probably treat it as done. I need a handle on the active request, so I'll keep it in a fileRequest field that DownloadFile assigns. HideLodingPanel will dispose it with a null-conditional call, because the panel can close before any file request has started. I'll set removeFileOnAbort on the DownloadHandlerFile so that disposing an unfinished request deletes the partial file. That is better than deleting the path myself, because the handler knows whether the transfer actually finished. If the field still holds an old request that already finished and was disposed, disposing it again should be harmless, but I'd like to confirm that.

The existing test served whole files, so it could never catch a partial file. The new test uses a raw TCP listener that sends headers declaring Content-Length 100 followed by only "part", and then stalls. It waits until a1.png appears and then closes the panel. After that it asserts that the panel is gone, that neither a1.png nor a2.png exists, and that done and failed both stay at zero.